Reopening a saved INTRA-1 declaration, deleting one of its Quinquies rows and saving again does not save cleanly: the user gets an error message instead of a quiet save. Saving after a deletion should just work and leave exactly the remaining rows in M_INTRA_1_QUINQUIES. Modify and Delete must also keep acting on the highlighted row after an insert.

In the Quinquies save path the code deletes the declaration's rows and then, if rptcListaQuinquies has rows, sets pgbTempo.Maximum twice. First it uses the row count of the M_INTRA_1_QUINQUIES table in dsQuiquies, then the grid's RowCount. The second assignment wins, so the bound is the grid count. The loop that writes the rows probably advances pgbTempo.Value once per table row. After a deletion on a reopened declaration the table can still count the deleted row, so it can have more rows than the grid. Value would then pass Maximum, and that error probably ends up as the message the user sees. I'll swap the two assignments so the table's count is the final bound. Dropping the first line alone would not help, because the grid count would stay as the bound. Once the loop is bounded correctly, the redundant assignment can be removed later.

One test reproduces the whole path. It opens a "C" declaration on tab 4, inserts 100 and 200, saves, disposes the form and reopens the saved ID. It then deletes a row and saves again, asserting that no messages appear and that exactly one row is left in M_INTRA_1_QUINQUIES. Next to it I'll add a test that Modify and Delete act on the highlighted row after an insert on an "A" declaration, tab 1. It inserts 1000, moves to row 0, inserts 500, then modifies to 700 and checks the selected row holds 700. After deleting, it checks lblRighe1 is "1", lblTot1 is "1000", and the current row shows "1.000".